The monitoring service and the settings window name the same config files with different letter case. For example, the service looks for CPUUsage.xml and ENABLEDISABLE.xml, while the window writes cpuUsage.xml and EnableDisable.xml. On a case-sensitive filesystem, such as the one the new tests run on, the service never sees what the user saved. Both sides should use the same file names, spelled identically.

In the service, DATA_FILE points at "config\Services.xml". CPU_FIlE, NETWORK_FIlE and MEM_FIlE use capitalised names (CPUUsage, NetworkUsage, MemUsage), and ENABLEDISABLE_CONF_FILE uses "ENABLEDISABLE.xml". The window writes "Services.xml" under a capitalised "Config", plus "cpuUsage.xml", "networkUsage.xml", "memUsage.xml" and "EnableDisable.xml". Its own comment leaned on Windows paths being case-insensitive, so the mismatch went unnoticed. Once the suite runs where case matters (it reads /proc/meminfo), the service would miss every file the window saved and fall back to whatever it does when a file is absent.

I am aligning the service to the window's spellings and not the other way round. The window is the writer, and the tests already read back "cpuUsage.xml", "networkUsage.xml" and "memUsage.xml" under "Config". DISK_FIlE already matches, and ACC_FILE and MONITORING_SETTINGS differ from the window only in its lower-case "config" folder, so they stay as they are. I am keeping the odd constant names like CPU_FIlE so no callers have to change. Other places in the service that may build these paths from their own literals still need a look. A test should have the form save a page and then have Service1 load it, proving both sides resolve to the same file.